The trait manager for battle units no longer builds against the current battle code. It pulls in a set of outside namespaces and refers to a count-type enum nested in BattleManager and to an energy attribute enum from a master-data namespace. The rest of the battle code now uses the shared BattleType enums for both. The trait conditions for remaining time and for collected energy should be checked against the battle's own count type and grid attributes, so the file compiles and those trait conditions keep working.

BattleTraitManager's condition functions read battle state through m_Battle and m_EnergyNums. Cnd043 and Cnd044 pass only when the battle's countType equals BattleManager.ECountType.TIME and timeLeft is at or above, or at or below, param / 10000.0f seconds. The energy conditions index m_EnergyNums by casting DWDefinesMst.EnergyMstAttribute values. One function sums fire, water, wind, light and dark against param. Five others check a single attribute each. Any that passes adds targetList to list when list is given.

The cause is that these names probably no longer match the battle code. BattleManager keeps its count type in a BattleType.ECountType field. BattleScene compares it against BattleType.ECountType.eDown when it computes progress_time. So a nested BattleManager.ECountType with a TIME member is very likely gone. The energy counts belong to the grid and territory side, so indexing them through the master-data enum ties this file to a namespace it should not need. Once those two references go, the file probably no longer uses any of the DWUtils, DWDefines*, DWLocalize, DWUI or Galvitia usings. I drop them, and the compiler will flag anything in the rest of the file that still depended on one. That needs a look across the whole file, not just these conditions.

I could keep the usings and add an alias or a small wrapper enum with the old names. That would leave two parallel sets of names for the same values, and a new reader would have to work out which one is real. Pointing straight at BattleType.ECountType and BattleType.EGridAttribute matches how BattleManager and BattleScene already name these things. It keeps one vocabulary.

The mapping needs care. TIME becomes eDown because the countdown mode is the only one where timeLeft falls toward zero and means "time left". That is also the mode in which BattleScene treats battleTimeMax minus timeLeft as elapsed time. For the attributes, fire, water, light and dark map to eFire, eWater, eLight and eDarkness. Wind has no direct counterpart, and I map it to eGrass as the third element. That is a judgement call, so I want to confirm it against the trait master data.

The bigger risk is the array layout. The casts only work if m_EnergyNums is filled by EGridAttribute index. I still need to check where SetData or the territory fills m_EnergyNums, because an off-by-one there would quietly credit the wrong colour. If EGridAttribute has members beyond these five, the sum condition should keep ignoring them as it does now. The null guard on m_EnergyNums stays. The >= and <= comparisons against param / 10000.0f stay exactly as they are, so a timeLeft equal to the threshold still satisfies both Cnd043 and Cnd044.

Other call sites move with this. BattleManager's GetParam calls on m_TraitResult now pass a third argument. Its default count type becomes eDown. BattleScene switches to BattleType.ECountType too. I should scan the rest of this file for other uses of the removed namespaces as well.

A test should pin down several cases. With countType eDown and timeLeft exactly param / 10000, both time conditions pass. With a count type other than eDown, neither passes, whatever the time. For energy, put a distinct count in each of the five attribute slots. Each single-attribute condition should react only to its own slot, and the sum should pass at exactly param and fail one below it. A null m_EnergyNums should return false without adding to list.